On story quest map nodes, the badge icon array can keep trailing null slots when some badge pairs are skipped or fail to parse. Code that walks the badge icons then meets nulls. After setup, the array should hold only the badges that were actually created.

The badge setup loop fills this.badge.icons in order, advancing index only for badges that are kept. Slots are left null when a pair is skipped or fails to parse, so the filled entries end up packed at the front with nulls after them. The existing comment already admits this, but the array keeps its full length. Anything that iterates icons by Length, for example to toggle visibility or cycle badges, probably trips over those nulls or has to null-check everywhere.

The simplest fix is to shrink the array to index once the loop finishes, using Array.Resize on the field by ref. I prefer that to adding null checks at each consumer, because consumers then only ever see real icons. When every pair is dropped, index is zero and the array becomes empty, not null, which should iterate cleanly. Array.Resize may need System imported, so that needs a look. A test should feed a mix of valid and invalid pairs and check that icons.Length equals the number of valid badges and that no entry is null.